In the device plug-in config blocks, the reserved-byte count NUM_RFU (10) also serves as the divisor and multiplier that convert stored tenths into delay and timeout values, and in one block as a byte index. These are two unrelated meanings that happen to share a value. If anyone changes the reserved-byte count for a block, its delay scaling silently breaks. The constant should mean only the reserved-byte count, and the tenths scaling should stay exactly as it is today.

In this class, UCPTlogic, the load path reads the on and off delays from bytes 8–9 and 10–11 as big-endian 16-bit counts and divides by NUM_RFU. The save path multiplies by NUM_RFU and splits the result into high and low bytes. The documentation on NUM_RFU even admits it does double duty as the tenths factor and the reserved-byte count. The wire format is tenths because the device says so, not because there happen to be ten reserved bytes. Coupling the two means a future RFU size change would rescale every delay and corrupt saved configs.

I could add a second named constant for the scale, but the inline comments already explain the format: "big-endian 16-bit counts of tenths" and the worked example where 1000 / 10 = 100.0. So a literal 10 next to those comments is clear enough and reads the same as the examples. I'll use the literal 10 in the four save lines and the two load lines. I'll narrow the NUM_RFU summary to just the reserved-byte count, and leave its value and its other uses alone. The same pattern appears in the DI, DO, access and reader config classes, so they get the same treatment. In the reader class, ba[NUM_RFU] is used as byte offset 10 and should become plain ba[10]. The other plug-in classes that also change still need a look for the same shared use.

Behaviour must not change at all, because 10 is still 10. A round-trip test is the right check. Loading 0x03 0xE8 should give 100.0, saving should give the same bytes back, and the 6553.5 clamp limit should still encode to 0xFF 0xFF. The reserved bytes at the end of the block should also come back unchanged.